The CRM app does not appear as a share target when someone shares a contact card (vCard) from another Android app, so contacts cannot be sent into the CRM that way. Sharing a vCard should open the app's share screen. When that screen shows a message, dismissing it should close the screen.

`ShareActivity` is declared with a bare `[Activity]`. It has no intent filter and no explicit export, so Android has no way to offer it in another app's share sheet. I will add an `IntentFilter` for `Intent.ActionSend` with the default category and the `text/x-vcard` MIME type. Newer Android versions require an activity with an intent filter to state `Exported` explicitly, so I will set `Exported = true`. I am matching only the vCard MIME type rather than a broader one, so the app is not offered for unrelated content.

The `ResourceName` overload of `ShowAlertMessage` localizes its arguments and passes them to a string overload. I will give that overload a body that calls `Alerts.ShowOkMessage` with `Finish` as the callback. The share screen has nothing else to show, so closing the alert also ends the activity and does not leave an empty screen behind. `ShareActivity` is a partial class, so I still need to check the other part for an existing string overload that would clash. A test should confirm that sharing a vCard from another app launches this activity, and that tapping OK on any alert finishes it.